The chart controls set up their XY diagrams through a local variable called `wind`. That name has nothing to do with what it holds, which is the chart's XY diagram. Related code in the same area uses names that are just as unclear, such as `fatTask` and `m_struct`. Anyone reading the axis setup in the position-count chart has to work out that `wind` means the diagram. The name should say that it is the diagram. The chart should behave exactly as it does now, with no change to axes, titles or zooming.

In this chart's UI continuation, the code clears the series and adds the new one. It then casts `_Chart.Diagram` to `XYDiagram` and stores it in `wind`. If that is null it returns, so the series still shows but the axes are left untouched. Otherwise it sets the X axis title from `GetChDate` and the Y axis title from `GetChNumberOfPositions`. Both axis visual ranges are set to auto, and the Y whole range is set to auto with `AlwaysShowZeroLevel` false. It then turns on zooming and scrolling on both axes. All of this is correct; only the variable name is poor. I'll rename `wind` to `diagram` and leave every statement and the null check exactly as they are.

I could also pull the shared axis setup into a helper. The profit chart and the distribution chart repeat almost the same block. They differ only in the Y title and the X title for the distribution chart. That refactor would change the structure, though, and each chart has its own comment explaining its zero-level choice. For this pass I'll keep it to renaming so the behaviour is easy to confirm.

Other files need the same treatment. The profit and distribution charts also use `wind` and should use `diagram`. Two controls call their UI continuation `fatTask`; `drawTask` is clearer, and the `ContinueWhenAll` calls must be updated to match. The bar chart uses `m_struct` for `TotalEquityPortfolio`, which reads better as `portfolios`. None of these names leave their method, so nothing outside has to change. No new test is needed. Existing chart tests, if any, should still pass, and a build check confirms no stale references to the old names remain.